Looking up a stack's settings currently means casting the stack identifier to a string at each call site, such as bucket clearing and the server settings list. That is noisy and easy to get wrong. Lookups should accept the identifier directly and still find the same entries.

Today the bucket-clearing method checks `stackSettings.ContainsKey((string)stackId)` and then indexes with the same cast to reach `ManagementS3Bucket`. It passes `stackId.region` separately. The settings GUI loop indexes `nextUserSettings.serverSettings.stackSettings[(string)stackId]` the same way. Each caller has to know how the identifier turns into a key. If that rule ever differs between sites, lookups silently miss. I would rather have the identifier used directly as the key at every site than keep a cast at each one. This probably means the dictionary's key handling, or the identifier's conversion, has to take it as is. I still need to check which one applies and what equality it relies on.

The cast appears in at least two places, so every `stackSettings[...]` and `ContainsKey` use needs a look for leftover casts. A test should confirm three things. An identifier with a given name and region finds the entry stored for it. `ContainsKey` and the indexer agree for the same identifier. An unknown identifier still makes the clearing method return false before anything runs.